On Android, native alert dialogs built by BFNativeAppUtility can fire the wrong callback or leave callbacks behind. This happens when a second two-button alert is shown before the first is dismissed. Both alerts share the class-level button ID fields, so pressing a button on the earlier dialog can unregister the newer dialog's callback. It also leaves its own sibling callback registered. The single-button alert registers its callback inside the UI-thread runnable rather than up front. Each alert should own its callbacks, so tapping a button runs and cleans up only that alert's handlers, however many alerts overlap.

Right now the two-button alert stores its registration IDs in the shared fields button1CallbackID and button2CallbackID. Each registered lambda reads those fields when the button is tapped to decide which sibling callback to unregister. The runnable passed to runOnUiThread also reads the fields later. Suppose a second two-button alert is shown before the first is answered. The fields are overwritten, and a tap on the first dialog then unregisters the second dialog's callback while its own sibling stays registered. The Java call itself can also receive the newer IDs if the fields change before the runnable executes. The single-button alert calls RegisterCallback inside the runnable, off the Unity thread, which is probably not what BFPluginListener expects.

The fix I want is to capture the IDs in locals, localButton1ID and localButton2ID. Each lambda closes over its own dialog's pair, and the runnable passes those same locals to showAlert. The locals are declared and set to null first, because the first lambda must close over a variable that is assigned afterwards. The null check in the first lambda still covers the theoretical case where it fires before the second registration returns. I still copy the locals into the fields so any other code reading them keeps working, though it may be worth checking whether anything else uses them. For the single-button alert I move RegisterCallback before runOnUiThread and pass the resulting ID in. Registration then happens on the calling thread and the runnable only forwards a string.

A test should show two overlapping two-button alerts and tap a button on the first. That must unregister only the first alert's other callback, and the second alert's two callbacks must still work. The test should also check that each showAlert call receives the IDs registered for that dialog.